Changing the PIN gives unreliable validation. The format checks on the current PIN (length, numeric) do not run consistently across validations. The "Current PIN code and new PIN code cannot be same" error can appear even when the current PIN is malformed. The PIN checks should run on every validation. The same-PIN check should run only after the current PIN passes its format checks, and only when both the current password and the current PIN are provided.

Right now the current-password rule chain and its DependentRules are declared inside the body of a `RuleFor(v => v).Custom(...)` callback. That callback runs at validation time, so each validation registers new rules on the validator instead of evaluating them. On a shared validator instance they probably pile up and run unpredictably. The DependentRules lambda is also odd. It does not declare a rule. It directly compares `CurrentPasswordPin` with `PasswordPin` and calls `context.AddFailure("PasswordPin", ...)` using the outer Custom's context. I believe FluentValidation invokes that lambda while building the rule, so the comparison happens right away, whether or not the PIN format checks pass.

My plan is to close the outer Custom right after its `CurrentPassword` failure. The PIN rule chain then becomes an ordinary constructor-level rule. Inside DependentRules I wrap the same-PIN comparison in its own `RuleFor(v => v).Custom`, so it is a real dependent rule that runs only when the chain succeeds. The existing early return for empty or unequal PINs stays as it is. I'm also tightening the `When` so the chain runs only when both `CurrentPassword` and `CurrentPasswordPin` are non-blank.

Tests should cover several cases:
- Validating twice with one instance gives the same errors each time.
- Equal valid PINs produce the failure on "PasswordPin".
- A non-numeric or too-short current PIN gives its format message and no same-PIN error.
- A blank `CurrentPassword` skips the PIN chain entirely.